In the property/stock grid code, the flag that decides whether the rows list second-attribute values or first-attribute values is called `p2`. The name does not say what it means. Anyone who reads the row-building loop has to go back to where the flag is set to tell which ID column becomes the row key and which becomes the column key. Please give this flag a name that states its meaning. Behaviour must stay exactly the same: same rows, same columns, same stock lookups. This is part of a wider effort to replace cryptic local names across the codebase.

Right now `p2` is set to true only when the aggregate row's `Ppt1` sum reads "0". That means the goods group has no first attribute, so the rows come from `GetPpt2Name`. A NULL sum turns into "" and falls through to the first-attribute branch, leaving `p2` false. After that, the flag drives every later choice in the loop: whether the row copies `Ppt2ID` or `Ppt1ID`, whether stock comes from `GetPpt1StockData` or `GetStockData`, and whether the column key read from each stock row is `Ppt1ID` or `Ppt2ID`. All of that depends on one two-letter name. "p2" could just as well mean "page 2" or "parameter 2".

I am renaming it to `listsPpt2`, because what it actually says is that the rows list second-attribute values. With that name, the conditions read correctly without a trip back to the assignment. The rename has to reach every use: the declaration, the assignment in the "0" branch, the choice of `pptname`, the `if` around the two stock calls, the ternaries inside those calls, and the `qty` key. If I miss one, the build fails, and that is a useful check.

The code invites a cleanup here. Inside the `if (listsPpt2)` branch the ternary can only pick `Ppt2ID`, and inside the `else` it can only take the `Ppt1ID` path with its "" → 0 fallback. I am leaving those ternaries in place and only renaming them. Removing them would change the shape of the code, and I want this change to be a pure rename that can be reviewed at a glance. Simplifying them can be a separate step. The same applies to `pptname` and `qty`, which are also poorly named but out of scope here.

A test should show that nothing moved. For a group whose `Ppt1` sum is "0", rows should carry `Ppt2ID` and columns should be keyed by `Ppt1ID`. Otherwise, rows should carry `Ppt1ID` and columns should be keyed by `Ppt2ID`. A NULL sum should take the first-attribute path, and a group whose `Ppt1ID` is 0 should produce the "Ppt_0" key.